The Plan Underlay window lets a user add an image to a story, but there is no way to put it where it belongs on the plan or to give it a true scale. A newly added image should follow the pointer until a click drops it. It should also be possible to scale the image from two clicked points of known distance, with a visible marker while picking. Without this, traced plans do not line up with the model.

The plan view's mouse handlers only know pan, the plan draw tools (PlanToolMouse), and drawing with drowclick. The Paint handler draws the tool rubber and the rubber band. There is no mode in which a click belongs to an underlay. The form opened from the menu can ask to place or calibrate an image. For that to work, the plan view has to send mouse input to that mode before the normal tools see it. In MouseDown I try PlanUnderlayMouseDown ahead of PlanToolMouse on a left click, so a placement or calibration click is not also read as a draw click. In MouseMove, after panning is handled, PlanUnderlayPlace.Move gets the raw pixel position while a placement is active and the view re-renders. When calibration is armed, I give PlanUnderlayCalibrator.SetCursor world coordinates through GraphicCurveMath.PlanToWorldX/Y and only invalidate the overlay, because the marker is a cheap overlay and needs no full Render2d. Paint then draws the calibrator marker after the rubber band.

Both modes must end when another tool is armed, so LeaveDrawTools cancels them. A test should check three things. A left click while placing drops the image and draws nothing. A move during calibration leaves the model untouched. A middle-button pan still works while either mode is active.